On the Spectrum display, typing a centre frequency of 21 MHz and a span of 100 kHz in the entries below the graph and then pressing Run does not give the narrow acquisition the user asked for. The acquisition bandwidth should follow the span the analysis' measurements share whenever a run starts, so the status bar reports "Acq BW: 100 kHz" and the test tone shows at 21 MHz and -10 dBm. Narrow-span work depends on this, and it needs a regression test that drives the real window the way a user does.

When a measurement is attached to a source, a SourceProxy is allocated from the SourceProxyManager, given the measurement, and stored in m_proxies, and that is all. Nothing tells the analysis' SpanAccomodation about the proxy, and the analysis' MeasurementsSetup commits nothing. So when the user narrows the Spectrum's span and presses Run, the source probably keeps acquiring at whatever bandwidth it already had. The span the user entered never becomes the acquisition bandwidth, and the downconverters get no pre and post lengths for it.

I could have each measurement push its own span straight to the source. But several measurements can share one source, and the accomodator exists to combine their spans into one. So I will feed it instead. When a proxy is allocated, I add it with GetAccomodator(analysis.ID).AddProxy. When a source is detached, I remove the entry before the proxy is disposed. I need to check what RemoveProxy expects, because it will be handed the measurement rather than the proxy. GetAccomodator can return null by then, so the removal has to guard against that. In MeasurementsSetup, after the base setup, I call SpanAccomodation.Commit for the analysis, but only when RunRcvFlag is set. Stopped, the records already in hand should be analysed as they are and not have the source reconfigured under them. Running, the combined span goes to the source together with the lengths CommitSpanChanges works out.

The test has to go through the window, not the parameters, because the bug is in the path from the user's entry to the source. The program starts running, so the job first stops it through menuRunRun_Click and waits until Run is false. Then it adds the Spectrum measurement and waits for its SpectrumFrequencyAxisControl to appear among the MDI children. It sets the text of the NumericEntryControl inside the tecCenter and tecSpan entries and invokes the control's private Commit by reflection, which is what its Enter key does. Then it presses Run again.

The wait has to be for a whole trace whose maximum point is above -20, with a timeout of 30. Otherwise a stale or partial trace could pass. Once that holds, the job logs two things: the part of panelHWStatusMessage before the first comma, and the peak rounded to kHz and dBm. The assertion compares the log to the exact string "Acq BW: 100 kHz;peak 21000 kHz -10 dBm". That pins down both that the bandwidth narrowed and that the tone landed at the right frequency and level.